Each test class in the end-to-end suite keeps its own copy of the same helpers. These are the title-to-lobby walk (the Panel_Title sends, the wait for Scene_Lobby, the camera's EventLobbyShow), the lookup of a localized message in Resources/Localization.txt, the writing of an edited seed.json to a temp file, and the label-number parsing. The copies drift, and a change to how the title screen is passed has to be made in four places or more. Each of these should be defined once and shared by every test class. The tests should keep checking exactly what they check now.

Today MenusTests has a private static Message that reads Localization.txt from the base directory, takes the first line starting with the key and a comma, splits on commas, and formats the second field with the arguments. StoriesTests, SocialTests and the Workshop helper class each declare the same one-liner. The route into the lobby is also copied in full wherever a test starts from Scene_Title: wait for Panel_Title(Clone), send OnFinish, wait for _lblTouch, send OnBtnTouch and OnBtnGoogleBind, wait up to 60 for "Scene_Lobby [", then send EventLobbyShow to Scene_Lobby/_cameraAnimator. Seed writing exists in Workshop.Seed, in SocialTests.Seed, and as a specialised SeedWithFavor in StoriesTests. Workshop also has Number and the filter-toggle loop.

The problem is plain duplication, not a behaviour bug. The Message and title-walk copies are identical now, but nothing keeps them that way. A change to the title flow, or to how the localization file is split, would have to be found and repeated everywhere.

Every one of these classes already holds a HostProcess, so that is the natural home. ToLobby fits best as an instance method on it, because it drives the process. Message, Number and Seed fit best as statics, because they touch only files and strings. I could promote Workshop into a general shared helper instead, but Workshop is about workbench, research and exploration. Pulling MenusTests or StoriesTests through it would mix concerns, and HostProcess is the type every test already depends on. Workshop keeps its thin wrappers: its Lobby still deletes the temp seed once the title panel is up, and its Filters still sends ToogleChange after the toggles.

In MenusTests the change is mechanical. The local Message goes, the calls become HostProcess.Message, and the inline title steps in its ToLobby become game.ToLobby(). Whatever follows the lobby show stays in the callers. MenusTests goes on waiting for Panel_AttendanceResult(Clone), StoriesTests for "Panel_Lobby [Panel_Lobby", SocialTests for the nutrient label, and Workshop for the metal label. So the shared ToLobby should end at sending EventLobbyShow and wait on nothing further. One edge: Workshop.Lobby already waits for Panel_Title(Clone) before deleting its seed, and then calls ToLobby, which waits for the panel again. That second wait should return at once, since the panel stays present until OnFinish is sent. I will double-check that WaitFor really returns when its target is already in the tree. The shared Seed must accept a null change, because Workshop.Lobby's change defaults to null and the old Workshop.Seed used change?.Invoke. SocialTests' version called edit directly, so the null-tolerant form covers both.

Message keeps the same parsing, first match and Split(',')[1]. Texts containing commas were already cut at the first comma, and that stays as it is, since the tests only compare against the same truncated text. Number keeps its regex for a label followed by digits and commas, with the commas stripped.

No new test is needed, because the existing suites are the check. MenusTests, StoriesTests, SocialTests and MakingTests must pass unchanged, with the same attendance labels, notice names and message-box texts found through HostProcess.Message. They must still reach the lobby through the one shared path and no longer define any of these helpers locally. The other test files that change alongside need the same sweep, and I'll grep for leftover private Message and Seed definitions.